The SIP/CSTA provider code is hard to read and maintain because many of its private fields and one helper method carry meaningless names such as hJyOdJEY3d, JndOx3KIDv, J5QOXV4cef, ksIOu3iQWe, s2pZMCNEiL, IkDOz1cLq1 and F4GOY7IU1k. Nobody can tell from a call site which encoder, dialog table, trace flag or registration state is involved. Please give these members descriptive names throughout every part of the provider class, so the INVITE, BYE, REGISTER and receive paths can be followed. Runtime behaviour, encoded output, log text and traces must stay exactly as they are.

The send paths each wrap the same sequence in a try block. They reset m_InvokeID to 1 when needed, encode objPdu with an encoder and turn its Data into a UTF-8 string. Then they hand the result to SendSipInvite, SendSipInviteToEndPoint or SendSipBye. On failure they call F4GOY7IU1k with the pdu, the invoke id and "WhatFor___Login", log through CLogger.Error and return -1. The encoder is either hJyOdJEY3d, the CSTA XML ed3 encoder, or JndOx3KIDv. JndOx3KIDv is only a property that returns m_ExtendedXerEncCstap3XmlEd4. The REGISTER builder clears J5QOXV4cef, which holds the CSTA dialogs by Call-ID, and keeps the request in IkDOz1cLq1 for refreshing. It prints the message only when ksIOu3iQWe is set. INVITE and BYE add an application header carrying s2pZMCNEiL when it is not null.

The problem is purely readability. The behaviour is fine for this task, but every reader has to look each name up in the field block to know what it is. The class is partial and spread over several files, so that lookup keeps crossing files. The field block already has doc comments saying what each member is: register dialogs, CSTA dialogs, the refreshed REGISTER, its refresh period and keep-alive thread, the GRUU, the application session id and duration, the parser and trace flags. I name each member after its comment: m_xmlEd3Encoder, m_sipCstaDialogs, m_sipRegisterDialogs, m_sipRegisterRequest, m_sipGruu, bSipParserTrace (next to the existing bStackSipTrace), and so on. F4GOY7IU1k becomes WriteSipProviderMessage, matching the nearby printSipProviderMessage.

For the wrapper properties JndOx3KIDv and PmKOsnn6Ly, I could rename them and keep the indirection. They add nothing, though: each returns an existing, already well-named field. So I drop them and use m_ExtendedXerEncCstap3XmlEd4 and m_ExtendedXerEncCstap3XmlEd5 directly at the call sites. That removes a layer rather than inventing a second name for the same object. The second ed3 encoder, ti0OyJWOMW, is described as the application-session encoder, so it becomes m_sessionEncoder and stays a separate instance. Two encoders sharing one Data buffer would be a behaviour change.

Because the class is partial, every file that touches these members has to change together, or the build breaks. That includes the receive/response handling that updates the refresh period and the GRUU, the TCP thread setup that builds the parser trace listeners (nubO1EEmVf and EldOAlTMlV become tcpExceptionTrace and tcpParserTrace), the system-status request, and the shutdown path that locks the CSTA dialog table. The lock target is only renamed and remains the same object, so locking is unchanged. I keep every string literal as is, including "WhatFor___Login" and the trace labels, so logs stay comparable. The response handler fills the GRUU field from the "min-expires" header, which does not match the field's doc comment. I note that it needs a separate look and do not change it here.

These are private members, so nothing outside the class should bind to them. I still want to search for reflection or string-based lookups of the old names before assuming that. Any leftover reference to an old name will surface as a compile error, which makes the rename easy to verify mechanically.

A test should pin down that nothing observable moved. Encoding the same CSTA PDU for INVITE with ed3 and ed4, and for BYE, should give byte-identical bodies. REGISTER should still clear the CSTA dialog table and store the request for refresh. The INVITE should still carry the application header only when a GRUU is known. SIP traces should print only when UA_CSTA_PARSER_TRACE is true. An encoding failure should still return -1 and log.